The weapon logic class exposes the same "weapon id to base type name" lookup under several names. Texture code reads one name, the player states read others, and particle preloading and the AI strategy read yet another. Nothing shows that these tables agree, so a data edit to one can quietly break UV matching or special-case checks such as "autogun_2" or "rpg_1" somewhere else. I want one shared lookup for the base type of a weapon id, used the same way everywhere, including role texture and UV assembly. Texture loading must behave exactly as it does now.

In the role texture class, weapon UV resolution walks `weaponTagList` and skips any entry equal to `RoleUVGeneralLogic.UnmappedUVIndex`. For each remaining entry it compares `_UVMap[i][j].WeaponBaseType()` with `WeaponGeneralLogicV2.TEXTURE_NAME_MAP[weaponTagList[r]]`. The same lookup also routes parts into the second-texture lists. An "autogun_2" or "near_2" part with `weaponCounter != 1` goes into `AUTOGUN_SECOND_TEXTURE_TEMP_INFO` or `ZIGZAW_SECOND_TEXTURE_TEMP_INFO`. An "rpg_1" part goes into `RPG_ARROW_TEXTURE_TEMP_INFO` only when `i == _RPGArrowTextureID`. The costume and accessory loop uses the same comparison.

The trouble is that `TEXTURE_NAME_MAP` is one of several tables answering the same question. Elsewhere the code indexes `WeaponIds`, `BASE_TYPES`, `WeaponNames` and `prototype` by weapon id, and `WeaponNames` and `prototype` are compared against base-type strings like "pistol_2" and "rpg_1". The weapon logic class is getting a single table, `weaponIdToBaseType`, and the other call sites are moving to it at the same time. This file has to follow, or it will keep reading a table that is meant to go away. I am not changing behaviour here, only the source of the string.

I considered keeping `TEXTURE_NAME_MAP` as an alias that points at the new array. That would leave this file untouched. It would also keep a second name for the same data, which is the confusion being removed, and later readers would again wonder whether texture names differ from base types. Pointing the six comparison sites in this file straight at `weaponIdToBaseType` is simpler. It also makes the UV match and the autogun, zigzaw and rpg special cases visibly use the same lookup as the player, AI and particle code.

The real risk is content drift. If any entry in `TEXTURE_NAME_MAP` differs from the consolidated table, a `WeaponBaseType()` match silently fails. The part's texture and UV would then not load, and a second-hand autogun or zigzaw, or the rpg arrow, would not be recorded. Before switching I need to compare the two tables entry by entry, including index 0 and the highest id. I also need to check that the new array is at least as long, since `weaponTagList[r]` indexes it directly and only the unmapped sentinel is skipped. Lookups are exact string equality, so case and spacing must match what `WeaponBaseType()` returns.

Nothing else in this file changes. The `weaponCounter != 1` rule, the `_RPGArrowTextureID` check and the order in which entries are appended to the temp-info lists stay as they are. Other users of `TEXTURE_NAME_MAP` across the project still need a search, because the old field should not outlive this cleanup.

A test should build a role with each weapon id, in both hand slots where that applies. It should assert that the loaded texture indices and UV lists are identical before and after the switch. It should specifically check that an "autogun_2" or "near_2" part in a later slot lands in the second-texture lists. An "rpg_1" part should land in the arrow list only for the arrow texture id. A table-level test should also assert that the consolidated array covers every id in the weapon data and that each entry matches a base type some `_UVMap` entry actually reports.